When a coal face is loaded back from the database, its mining-parted-layer setting is lost. The value is saved but not read back, so the loaded object always falls back to treating the face as the top slice. For a layered seam mined as, say, the middle slice of three, a recalculation of relative gas emission after reload gives a different result from the one computed before saving, and that wrong figure is then written back. The loaded object should keep the stored mining-parted-layer value, so that recalculating after a reload matches the original calculation.

Right now the loader's select pulls the near-layer fields and then Depth, with Depth as the last column at ordinal 59. MiningPartedLayer is never in the select list. A loaded CoalFaceGasRParaInfo therefore keeps whatever m_nMiningPartedLayer was initialised to, which the comment in the layered-count switch says is 1. The switch on m_nLayeredCount uses that value to pick the coefficient for the slice being mined, with 1 meaning the upper slice. So any face saved as a lower or middle slice comes back as an upper slice, and CalQRelatively silently gives a different answer. The stored QRelatively still looks right until someone edits a field and recalculates.

The fix is to add MiningPartedLayer to the end of the select, after Depth, so that no existing ordinal moves. Then I read it at ordinal 60. When the column is NULL it should fall back to 1, the same default the object already uses, so older rows keep behaving as they do today. Putting the column anywhere else in the list would mean renumbering all the GetXxx calls, which is error-prone. GetInt32 needs the column to be an int; that probably holds, since the field is an int, but I should check the schema. The comment claiming Depth is last, and the one saying MiningPartedLayer is never read, both become false, so they go. SaveToDB probably already writes the column, but I want to confirm that too.

The test should set up a layered face with LayeredCount 3 and MiningPartedLayer 2. Before saving, CalQRelatively should give 4.7347. After loading by CoalFaceCode, CalQRelatively should give the same 4.7347, not the upper-slice value. Changing SrcC to 9, recalculating and saving should then store 5.68. That proves the reloaded slice choice flows through to what gets written.